The age-gate game state no longer builds against the current UI and tracking APIs. It still starts the intro controller on a login screen value that the intro screen enum probably no longer offers, calls PopIfTopmost with a named `animated` argument, and reports gender through constants from Common.TrackingUtils.TrackingValues. The goal is for it to compile and behave as before: the intro opens on its entry screen, both popups close animated when the state stops, and the demographic event reports male, female or not-shared.

When no intro controller exists yet, GSAgeGate spawns an IntroController and moves it to IntroView.Screens.LOGIN_SCREEN. In OnStateStopped it calls PopIfTopmost(animated:true) on the age-gate and parental-info popups, and after the age is confirmed it calls it on the age-gate popup. For tracking, it maps the stored gender string to Common.TrackingUtils.TrackingValues.gender_male, gender_female or gender_prefer_not_to_say, then casts the result to TRACKING_USER_GENDER. Across the project the UI layer is moving to renamed APIs: UILayer values become Hud and Menu, TweenLiteArgs uses Y and Alpha, and Easing is imported statically. This file is one of the places that no longer lines up.

I want the fix in this file to be as small as possible. The intro controller should start on Screens.Splash, which I take to be the entry screen of the current enum. I'll pass true to PopIfTopmost by position, because the parameter is probably no longer named `animated`, and positional passing works whatever it is called. The gender mapping should use TRACKING_USER_GENDER_MALE, TRACKING_USER_GENDER_FEMALE and TRACKING_USER_GENDER_NOT_SHARED directly from the enum rather than going through the old tracking-values class. The outer cast becomes redundant, but I'll leave it alone to keep the edit narrow. The comment above the mapping stays true: anything other than Male or Female, including "#", still falls into the third bucket, which is now called not-shared.

There are a few things to check. First, Splash really is the screen the age gate should open on, and the intro's fade logic, which now casts nextScreen to the screen enum, picks up from there. Second, the popups still animate out. Third, SendCompleteAgeGate and the restriction recheck are untouched. A test should fix the three gender cases, including "#", to their enum values, and confirm that stopping the state pops both popups and despawns the controller.